When the launcher stub runs in copy mode, it hands a lowercased version of its own executable path to the code that writes and starts the copy. On file systems where case matters, that path may not exist. The copy should be made from and launched at the real path, with its original casing.

Right now currentExeName is Assembly.GetEntryAssembly().Location lowercased, and that one value is used for two jobs. It feeds the ".copy.exe" suffix checks, which is what the lowercasing is for. It is also passed to RunFromCopy as the path to copy from and start. Windows paths are usually case-insensitive, but a directory with case sensitivity enabled, or a later step that compares paths exactly, would break because the casing has changed.

I'll keep two values: currentExePath with the real casing for RunFromCopy, and currentExeName, lowercased from it, for the EndsWith checks. That is less churn than lowercasing only at each comparison, and the checks keep working whatever the casing. I still need to check that RunFromCopy and the code it calls get the copy's name from the path they are given and do not lowercase it again. A test should pin down that the path reaching RunFromCopy keeps its mixed casing, and that a name ending in ".COPY.EXE" in any case still counts as the copy and is not copied again.